Two problems on the splash menu. First, the free-coins button can be pressed again while the internet check is still running, and each press that succeeds adds another 100 coins. The button should stop accepting presses as soon as it is pressed, stay unusable for 10 seconds after a reward, and become usable again right away when there is no connection. Second, most menu buttons play their click sound only when the effects setting is off. Every button should click when effects are on and stay silent when they are off, matching the coin button.

freecoinss starts the checkInternetConnection coroutine and nothing else. Only after the check succeeds does the code add 100 to TotalMoney and start discoin, which keeps btndis disabled for 10 seconds; the existing comment calls that the only limit on repeated rewards. While the check is still waiting, btndis is still usable. A player can tap it several times, and each tap starts its own coroutine. Each of those coroutines can then pay out on its own.

The fix is to disable btndis inside freecoinss, before the coroutine starts. Then only one check can be in flight. The success path keeps its existing behaviour: the ad, the 100 coins and discoin's 10-second hold. The failure path needs the opposite. It currently only shows nointernet, so with the early disable the button would stay dead for good after a failed check. I re-enable btndis there so the player can retry once the connection is back. I considered adding a "check in progress" flag to guard the coroutine. Disabling the control is simpler, though, and it also tells the player visually that the press was taken. I'll update the comment on the success branch so it describes the button as disabled from the press until 10 seconds after the reward.

ModeScript has the same freecoinss and checkInternetConnection pattern and needs the same treatment. The difference is that there btndis is driven through interactable, while here it is driven through enabled. I'll follow whichever property each script already uses rather than unify them now.

The sound problem is an inverted key check. CoinClick plays the click when sound2 is 0. Its comment says this is the reverse of the other handlers, which check for 1. PlayerPrefs.GetInt returns 0 for a missing key, so 0 is probably the effects-on state, and the soundOnOff toggle probably flips between 0 and 1. That needs a quick look to confirm. If so, CoinClick is correct and the others are backwards. I'll change the check to sound2 == 0 in PlayClick, StoreClick, OptionClick, ScoreUsClick, RateClick, GameCenterClick and goToSplash, and reword CoinClick's comment so it no longer calls itself the odd one out. PlayClick calls Application.LoadLevel before its sound block. I'm leaving that ordering alone and only flipping the condition.

The existing menu test expects the old behaviour: it sets sound2 to 1 and asserts the click plays. That has to be rewritten so it drives the setting through soundOnOff, not by writing the key directly. With effects toggled off, each of StoreClick, OptionClick, ScoreUsClick, RateClick, GameCenterClick and goToSplash should leave clickSound silent. Each click needs a short wait first so a previous sound has finished. With effects toggled back on, all of those plus PlayClick should make it play. PlayClick should only be exercised in the second pass, since it loads another scene. The test should still check that the option and splash canvases switch as before.

For the coin button, a test should pin down three things. Pressing freecoinss makes btndis unusable immediately, before the check finishes. A second press during the check adds no extra coins. A failed check leaves nointernet shown and btndis usable again. On success, TotalMoney should rise by exactly 100 and the button should stay disabled through the discoin hold.